The scheduler has three problems. With only one staff member selected, creating a new appointment (from the add command or by drawing one on the calendar) throws if that person is a connection staff member, because they are not found among the active staff. When an appointment is deleted, the customer is notified partway through processing the changes rather than once the deletion is handled, so the notification and the "appointment deleted" banner can get out of step. Accepting an appointment does not refresh the calendar the way declining one does. All three should work.

Both add paths look up the single selected staff member with `First` over `MellatraDomainContext.Default.ActiveStaffMembers`. The comment already admits this throws for a connection staff member, because that collection does not include them. The domain context also exposes `AllActiveStaffMembers`, which probably also covers connection staff. Switching both lookups to it fixes the crash without adding a null fallback that would quietly drop the prefill. I will keep `First`: an id missing even from the wider set is still a real error. I'll also update the comment so it stops describing the connection case as a failure.

For deletes, `SendCustomerNotification` with `CustomerReminderEmailType.Delete` runs inside the nested branch that builds the schedule changes, right after the reminder text is queued. Its result then feeds `ShowBanner` in the later `EditAction.Delete` case. I want the email sent only at that final point, where the banner is shown. So the nested branch will just mark `emailSentSuccessfully` as true, and the Delete case will show the busy indicator, send, and hide it, but only while the flag is true. One thing still needs a look: what `emailSentSuccessfully` starts as. If it defaults to true, the send would now also fire for deletes that never reached the nested branch. That branch is the one that decides whether the customer should be told, so the default has to keep that decision intact.

Elsewhere in the file, the action switch treats `EditAction.Decline` by raising `Appointments.RaiseCollectionChanged()` so the view redraws. Accept changes the same appointment state but has no case there, so the calendar goes stale after accepting. Letting Accept fall through to the Decline handling is the smallest fix that keeps the two symmetric.

Tests should cover these points. Adding an appointment with exactly one connection staff member selected should prefill that member and not throw. Deleting an appointment should send the customer notification exactly once, after the changes are processed. A delete that skips the notification branch should send nothing. The banner should reflect the real send result. Accepting an appointment should raise the collection-changed notification.